When the saved font size is a number outside the code font size box's range, for example 200 entered through the settings grid, loading the config and undoing/resetting both fail on that value. Reset also stops before the fields after the font size, such as word wrap. An out-of-range size should fall back to the default of 14.5, just as an unparseable one already does, so load and reset finish normally.

In LoadConfig I parse the "fontsize" setting with double.TryParse under the current culture. Any value that parses goes straight into nudcodesize.Value. A NumericUpDown rejects values outside Minimum and Maximum, so a saved 200 fails there instead of reaching the 14.5 fallback the comment promises. The reset path is worse. It calls decimal.Parse on originalValues["fontsize"], which fails on text that does not parse. A number that parses can still be out of range for the box. Either failure stops the restore partway, so IME, wordwrap and tabisspace are never put back.

The fix is to treat out of range the same as unparseable. I check the parsed value against nudcodesize.Minimum and Maximum before assigning, and fall back to 14.5M. I prefer the default over clamping to the nearest bound because it matches the existing rule for bad input and keeps both paths consistent. I also switch reset to decimal.TryParse, which handles null too. Checking the range before casting the double also rules out NaN, which fails both comparisons, and huge values that could not be cast to decimal. Tests should cover two things. Saving 200 through the grid and then loading should give 14.5. Resetting after that should report success, give 14.5, and restore cmblinewrap to "true".